The chirp calibration window does not handle bad input well. If I press Save before any calibration exists, or Load a file whose numbers do not parse, the program fails with an unhandled error instead of showing a message. The file can also stay open afterwards. A failed load should leave the existing calibration untouched.

The averaged chirp also comes out at 7/8 of the level actually played, which skews the calibration. The microphone setting is read from the wrong field. I want all of this fixed, with tests that keep it fixed.

In the chirp form, `btnSaveCal_Click` and `btnLoadCal_Click` each open a stream inside a `try` that only catches `IOException`. The save path's own comment says both `LeftCal` and `RightCal` must be non-null. With no calibration, the writer is probably already open when the null access throws, so the exception escapes and the file is never closed. On load, a section entry that is not a number reaches `double.Parse`, which throws a `FormatException`. The existing comment admits the catch does not handle that either.

I could add null checks and a `TryParse` at each read. But any bad line or missing value should end up as the same message box anyway. So I'll widen both catches to `Exception` and declare the writer and reader outside the `try`, so a `finally` can close them whatever happens.

Two smaller faults sit nearby. The averaging loop sums seven blocks and divides by 8, which gives 7/8 of the mean; it should divide by 7. Initialisation reads `nMic` from `cprms.Text` rather than `cprms.Mic.Text`. The save routine already writes `cprms.Mic.Text` as its own line, so the two paths should agree on that field.

The existing loopback test should pin down the averaging. I'll reach the private `chirp` and `b2` buffers through reflection. I'll take the largest absolute stereo int of one channel of each. The assertion: the peak of the played chirp's right channel, shifted right by 8, equals the peak of `b2`'s left channel. With the old divide-by-8 this fails, since `b2` comes out at 7/8 of the mean.

A new test should cover the error paths. I'll set the main menu's `LeftCal` and `RightCal` to null, which the save path probably reads through `mainmenu`. Saving must then raise exactly one message box. Next I'll write a file with the five parameter lines, the `LEFT RESPONSE` header and a non-numeric entry. Loading it must also show exactly one message box, and `LeftCal` must still be null afterwards. The new test saves to and then writes the same temp-file path, so the `finally` close matters. A leaked writer from the save could otherwise block the later write of the broken file.